Order-status handling mishandles the expiration date. It goes through a string conversion while the other non-text fields, such as quantity, keep their own type. The expiration date should stay in its own form when an order is updated, so the update builds and carries the date correctly.

When a status update arrives, each order field is refreshed through CheckOrdInfoUpdation, which compares the stored value with the one from statusDto. Text fields such as SetGetInstType, SetGetSeries and SetGetCallPut get .ToString() on the result. SetGetQty takes the result as it is, probably because it is not a string. SetGetExpDate is also wrapped in .ToString(), and that is the cause. If SetGetExpDate is a date-typed property, and the pattern suggests it probably is, then assigning a string either fails to compile or would need parsing back, which brings in format and culture trouble.

The fix is to assign the result of CheckOrdInfoUpdation for the expiration date directly, as the quantity line already does. I'm not adding a parse step, because that would only undo a needless conversion. I still need to check that a CheckOrdInfoUpdation overload takes and returns the date type from getExpirationDate. A test should show that after an update, a changed expiration date is stored exactly and an unchanged one keeps its old value.